Tidy up the small redundancies across the client code. The method in FlightEngine that builds the FileRequest stores the new object in a local only to return it on the next line. It should return the request directly, and filing must behave exactly the same.

Right now the method works out blockOn, the rounded minutes and the fuel burned, then assigns a new FileRequest to a local called `file` and returns it on the next line. Nothing happens between building the object and returning it, so the variable adds nothing. The fix is to return the object initializer directly. Every property assignment stays the same, including the distance rounding, the zero clamp on fuel, and the Notes trimming or null.

This is part of the same cleanup elsewhere. There I drop redundant `(double?)null` and `(bool?)null` casts now that target-typed conditionals handle them, and I inline single-use locals in the AppController anonymous object. I'm not adding new behaviour, so no other code needs to change. An existing test that checks the FileRequest fields (distance, flight time, fuel, trimmed notes, and null for blank notes) should still pass unchanged. That is the thing to confirm.